Several fields and locals in the Kortz Center heist script have names that say nothing about what they hold. Examples are genloot, tii and damnveh, and gtimer, which holds a synchronized scene id rather than a timer. That makes the mission logic hard to follow and maintain. Rename them so each name describes its role, with no change in behaviour.

In this file the reset method sets genloot and tii back to -1. Going by the shared field declarations, genloot sits next to the keypad prop list, so it is probably the keypad state machine, while tii sits among the bool flags inc2 and tbool1c. I'm renaming them to keypadstate and hackstate. In spawnveh, the local damnveh is the vehicle being created. The method retries World.CreateVehicle every 50 ms while it returns null, then waits for DOES_ENTITY_EXIST, then copies it into tveh. I'm calling it newVeh.

These are pure renames with no logic change. The retry loop, the rotation and lock assignment, and the list switch stay exactly as they are. Since the fields are declared elsewhere, I have to rename the declarations and every other use at the same time, or the build breaks. The drill scene, guard loop and chain cutscene code use the same field set and also need their renames. A full rebuild should pin this down, with no references left to the old names. A quick play through keypad, hack and vehicle spawn should confirm that behaviour has not changed.